In the R_DWordDef Value setter, the local names are hard to read. A local called Value holds the property descriptor and shadows the property it describes. V holds the ReadOnlyAttribute and f holds the reflected field. I want descriptive names, matching the sibling definition classes, so the reflection code is easier to follow. Behaviour must not change.

Today the setter stores the new value and then fetches the "Value" PropertyDescriptor for this type into a local named Value. It pulls the ReadOnlyAttribute into V and finds the private field into f. It tries "isReadOnly" first and, under Mono, falls back to "<IsReadOnly>k__BackingField". It then writes this.ValueRO into that field. Inside the setter of the Value property, a local also called Value is easy to misread. V and f say nothing about what they hold. The comments already explain that the attribute is shared per type. Clear names would let the code match them.

I'll rename the locals to descriptor, attribute and field. The calls, the Mono fallback and the SetValue target stay as they are, so nothing else in the file moves. The same rename is going into R_WordDef, R_ByteDef, Q_DWordDef and Q_ChecksumDef, so the classes read alike. The per-type sharing of the flag is a separate matter that this cleanup leaves alone. No new test is needed. Existing behaviour should compile and run unchanged.